The message classes in AppDataContract compute the last digit of a field id using needless outer parentheses. The form also varies from file to file, for example `(fieldId % 10)` and `(fieldId%10 )` with a stray space. This is noise that makes these near-identical dispatch methods harder to read and review. The remainder expressions should read plainly and look the same everywhere, and behaviour must not change.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each start by assigning `(fieldId % 10)` to a local `tmp`. They then test `tmp == 7` before the exact check against 3373707. The outer parentheses do nothing: an assignment takes the whole right-hand side anyway. The same pattern appears in many getElementInstance methods across other classes, under local names such as fld, rem, num, id and index. Some of those use the spacing variant `(fieldId%10 )`. I plan to drop the wrapping parentheses and the stray space and leave every local name, condition and body as it is, so the change stays purely cosmetic and easy to verify.

I will not tidy the doubled parentheses in `if ((tmp == 7))` or in the casts in the same pass. Widening the edit would make the review noisier, and these hunks touch only the remainder assignment. Precedence is not an issue because `%` binds tighter than `=`. Other classes with the same expression need the same edit and still need a look to catch every occurrence. Tests should confirm that field 3373707 ("name") still round-trips through get and set, and that ids ending in other digits still fall through as before.